Every battle test class carries its own copy of a reset block: restarting the previous board, deselecting the optional heroes, and zeroing boosts, endless mode, map flags and similar statics. Each copy covers a slightly different subset of fields. Each class also has its own tap-wait-tap helper for a hero swap. These copies drift apart, and a test can quietly inherit state that an earlier test left behind. Each battle should start from clean game statics without the test having to list them. Swapping two heroes should be a single shared step, `Play.Swap(first, second, wait)`, available to every test.

Right now the `Battle` helper in this class first calls `GameBoard.GAME_BOARD?.restartGame()`. It then sets the default four heroes, clears archer, werewolf, alchemist and summoner, and sets `zoneControl`. It zeroes `enemyBoost`, the four boosts and `endlessMode` before `Play.Start("MainScene", "TutorialComplete=1")` and a seven-second wait. The other battle classes do the same, but not identically. The endless helper also zeroes `mapFlag`. The level-end helper zeroes `noRewardsPop` and `totalStars`, and also `mapFlag`. This class clears neither `mapFlag` nor `noRewardsPop`. That is the real problem. Each class's reset describes only the fields its author thought of. It also leans on the game's own `restartGame`, which is only as thorough as the game needs it to be.

I want the reset to leave the test classes entirely. The harness should put the game's statics back to their starting values before each test, so every class gets the same clean slate without naming fields. Then each `Battle` only sets what makes its scenario different. Here that is the four selected heroes and the zone. Endless tests keep `endlessMode = zone == 9`, and level-end tests keep `enemyBoost`, `levelProgress` and the quest stars. One ordering matters. These assignments happen before `Play.Start`, so the reset must run before the test body, not inside `Play.Start`, or it would wipe them. I still need to check where the harness hooks in per test. I also want to keep the hero-selected line even if the defaults already select those four, because it states the party the tests assume.

The swap helpers are the second duplication. This class's `Swap` hardcodes a four-second settle. The battle and endless classes take the wait as a parameter. The level-end `Turn` hardcodes the swordsman and monk pair. All of them tap, wait half a second, tap, then wait. I will use one `Play.Swap(first, second, wait)` with that same half-second gap, so timing-sensitive assertions keep behaving exactly as before. In this class every call passes 4, which matches the old hardcoded value, so the frog, bomb and spider tests should see the same turns.

Because the per-class resets go away, some comments go stale. The battle and level-end comments that credit "the game's own restartGame" for clearing earlier battles need rewording. The level-end comment that introduced `Turn` needs the same. Elsewhere in this class the `Enemies` helper and its `Play.Wait(wait)` stay as they are.

I considered keeping `restartGame` in the shared setup rather than a field-level reset. That would keep the game's incomplete notion of "fresh" as the test baseline, which is what let the subsets drift. I also considered moving the existing reset lines into one shared helper, but that would still be a hand-kept list. A harness-wide reset avoids both.

The existing assertions are what pin this down. The HP arrays of 160, 100, 280, 100 before the bomb goes off and 150, 90, 270, 100 after, the bomb timer of 1, and the spider's web at index 13 with health 60 only come out right when no boost or difficulty lingers. They also need the party to be exactly the four default heroes. Running these tests after ones that set `enemyBoost`, `mapFlag` or an extra hero should leave them passing. Passing in that order is the evidence that the shared reset really is complete.